The dice event's score boxes load only an id and a score. The client can't tell which box in the sequence a row is, or what it offers, so it can't show a box's reward choices. It needs the box's level, its score, and its rewards, from which the player picks one.

Today DiceScoreBoxInfo maps only "id" and "score", with score as a long. The config table probably also has level and rewards columns that nothing reads, so the dice UI has no way to order the boxes or list their contents. I'll map "level" as an int and "rewards" with the same custom Reward parse used by the other reward tables. I'll add a Rewards property that returns rewards.GetRewards(), so callers get item id and count pairs directly without touching the Reward type. I'm also narrowing score to int, since the box thresholds fit and it matches level.

Some of the other tables initialise their Reward field or null-check it. This one does neither, so Rewards would throw on a row with no rewards column. That needs a look in the custom parser, and I may want to default the field. Callers that read score as a long should still compile, but they need checking. A test should load a row and check that level, score and the parsed reward pairs come through.